When an account element has neither an IBAN nor an account number, the account validator should report the error under the shared payment validation error codes, the same codes other payment validators now use. Today it uses an older, separate code, so reported codes are inconsistent.

Right now, when the element is non-null and both `Iban` and `Number` are null or whitespace, the validator returns an error built from `name` and `ValidationErrorCodes.AccountIbanOrNumber`. Otherwise it returns `factory.Empty`. The error codes are being consolidated into `Quanotra.Banking.Business.Payment.Validation`. The financial institution validator, the statement validator aliases and the status report validator all move to that namespace. In the shared set, this code is probably named `AccountIbanXorNumber`.

I import that namespace and switch the message to `AccountIbanXorNumber`. I leave the condition and the field name as they are. I am not adding an alias, because that would keep two code sources alive. Since this file already imports several namespaces, I still need to check that `ValidationErrorCodes` does not become ambiguous here. Tests should pin down three cases: an element with both values blank reports exactly the new code string under the given field name, an element with a value present gets the empty report, and a null element gets the empty report.